When an ASV/AutoASV/ST summary has an exhale sensitivity value of "Conflict", showing the analysis crashes instead of displaying it. The exhale sensitivity label should appear blank in that case, the same way the Lab_WorkPara8 row already handles "Conflict", so the report still renders.

Right now the ASV/AutoASV/ST exhale sensitivity block only checks that Summary.Huqilingmin is non-empty. It then passes int.Parse's result to UserInfoModify.GetLevel. A "Conflict" value gets past that check, int.Parse throws, and the analysis never finishes rendering. The Lab_WorkPara8 branch already tolerates "Conflict", so this block is the inconsistent one. I'll check for "Conflict" first and set Lab_asv_ExhaleSensity.Text to an empty string, and keep the existing non-empty parse path as the else-if. I could use int.TryParse instead, which would also cover other non-numeric values. But matching the Lab_WorkPara8 branch keeps the two places consistent, and it doesn't hide other malformed data. Empty and null values still fall through, and the label keeps whatever it had before.

For the test, I'll set up an 8C ASV summary with Huqilingmin set to "Conflict", call ShowAnalysis, and assert that Lab_WorkPara1 shows "ASV" and Lab_asv_ExhaleSensity is blank.